Two Japanese comments in the enemy manager are garbled. The one above the random-enemy substitution in SpawnEnemy has a doubled, misspelled verb. The one describing the wide spawn area around the center reads incorrectly. Fix the wording so readers understand what the code does.

In SpawnEnemy, when _no is EnemyNo.RandomEnemy, the code swaps it for a random entry from m_RandomEnemyArray. The comment above it says "ランダムに差し替せかえる", which is a mangled mix of 差し替える and 差しかえる. Further down, the branch for ENEMY_SPAWN_AREA.CenterAroundWide sets dist to 30f, and its comment reads "中心原座標". That is a jumbled phrase that should say the spawn centers on the origin.

That second point needs care. Just above that branch, pos is assigned m_LatePlayerPos. So before I settle on "原点中心" (centered on the origin), I should check whether CenterAroundWide later resets pos to the origin or really spawns around the player. This is a comment-only cleanup with no behavior change, so no test is needed. Any similar typos elsewhere in the project are probably separate edits.